The generated Ebx SDK classes, FootballAudioFmvSnapshot among them, put a redundant cast on the null type argument of every EbxFieldMetaAttribute, written as (global::System.Type)null or (System.Type)null. This clutters the sources and makes them inconsistent. The attribute arguments should read as plain null everywhere, with no change in behaviour.

Each field attribute today passes its third argument as (global::System.Type)null or (System.Type)null. In FootballAudioFmvSnapshot this applies to Name at offset 0 and SnapshotType at offset 8. Other Sdk.Ebx and FrostySdk.Ebx classes use both spellings, sometimes with uint offsets like 32u and sometimes with int offsets like 8. The cast only helps if EbxFieldMetaAttribute has overloads where a bare null would be ambiguous. I probably need to check that the attribute has exactly one constructor taking a Type in that position. If it does, writing plain null binds to the same constructor and produces identical metadata.

I will strip the cast across every generated class in one sweep. That way no file is left with the old style, and I will leave the other arguments (type index, offset, array flag, element type id) unchanged. If the sources come from a generator template, the template probably needs the same edit, and I should look for it. The real check is that the solution compiles with no ambiguity errors. A reflection check on one property, such as Name, should confirm the attribute still reports a null Type.